When calculating extents fails in the set-extents wizard page, every failure is treated as a missing table and the user is offered its removal from the metadata list. This happens even after the user presses Cancel or when some other error occurs. Real errors should show their actual message. A cancelled calculation should report nothing.

Right now OnCalculateExtentsFailure assumes the only failure is a missing table. It invokes onto the UI thread, calls CalculateStateToggle(false), and then goes on to offer removal of the selected item from the metadata list. A cancel from the wizard, or an unrelated error such as a connection problem, therefore ends in a misleading prompt that could lead the user to drop a good table. I need the model to say why it failed. I'll add a CalculateExtentsError string to IDbSetExtentsModel and its implementation. It holds the message and is null when the table is missing, so null keeps the existing removal path. The code that runs the calculation and raises the failure has to set or clear this property, and that still needs checking.

In the handler I return early when tokenSource is non-null and cancellation has been requested. I read the error from the sender before the Invoke. Inside the Invoke I re-enable the controls first, then show a MessageBox with the error using this.Parent.Parent.Text as the caption and return. Tests should cover three cases: a cancelled run shows no dialog, a non-null error shows its message and no removal offer, and a null error still offers removal.